Several problems in the regression/interpolation code make results wrong or misleading. An IDW model that was just fitted, and an RBF model being prepared, can keep calculation state from earlier runs. The linear least-squares fit reports failure when it succeeds, and success when it fails. The output-parameter section of the written report lists the wrong columns whenever the parameter count differs from the data width. All of these should behave correctly.

In the IDW path, `idwfit` produces `_model` and the method returns true without resetting the shared calculation state. The RBF `Prepare` starts building a new model the same way. So any cached results from a previous fit probably leak into the new one. I call `CalcInit()` right after the IDW fit and at the top of `Prepare`, before the data is processed. I still need to check what `CalcInit` resets, to be sure calling it at those points is harmless. The linear fit returns `double.IsNaN(rep.avgerror)`. That is true exactly when the fit failed, so I negate it to get the intended success flag.

In the report writer, the loop for output parameters starts at `Params.Count - selectedOutParams` but iterates up to `Data[0].Length`. Those two sizes can differ, so the start index should come from the same array: `Data[0].Length - selectedOutParams`. Tests should check that a valid linear fit returns true and that the report lists exactly the last `selectedOutParams` column names.